Filtering project tasks by a list of task ids returns the wrong rows. The list is compared against each task's project id rather than its own id, so callers asking for specific tasks get unrelated results or none. The filter should match tasks by their own id.

In the project task search, the block guarded by a non-null, non-empty projectTaskIds list filters with projectTaskIds.Contains(c.ProjectId). The comment next to it even states that the list is matched against ProjectId and not the task Id. That is a mismatch. The condition's name says it holds task ids, and ProjectId already has its own equality filter just above. The effect is that a list of task ids only returns tasks whose project id happens to equal one of them. I'll change the predicate to test c.Id and reword the comment to match. I won't rename the field or repurpose it as a project filter, because callers probably fill it with task ids.

A null list or an empty list still adds no filter, and the count check stays as it is. Callers should be checked to confirm none of them rely on the old project-id behaviour. A test should cover three cases: ids that match task ids but not project ids, ids that match project ids only, which should now yield nothing, and an empty list, which should return everything.